When the signal tree control applies its saved settings (display mode plus the selected PDA and historical-data IDs), the tree fires node-check handling as if the user had clicked the checkboxes. That re-triggers selection logic while the saved state is still being restored. Restoring settings should quietly reproduce the saved state without being treated as user edits.

Right now the method that applies settings sets the display mode for PerformanceData and HistoricalData, then calls SetCheckedKeys for each provider type with settings.SelectedPdaIds and settings.SelectedHdIds, and finally records lastSignalTreeMode. The class already has an ignoreNodeChecks field, probably checked by the node-check handler so that programmatic changes are ignored. This path never sets it. So every checked key that gets restored probably runs through the handler. That can push selections back into settings, or react to a half-restored tree, while the second provider's keys are not yet applied.

My fix is to set ignoreNodeChecks to true around the whole block and reset it in a finally. I restore the previous value rather than forcing it to false, because this method might be called from a place that already suppresses checks. In that case it must not switch suppression off early. The finally also covers an exception thrown by the tree. A test should apply settings with known IDs and assert that the tree shows those keys checked, and that no check-driven selection or settings update fires. It should also confirm the flag is back to its prior value afterwards.